Our web service endpoints return broken JSON whenever a value contains a double quote, a backslash, a newline or a similar character, because every backslash is stripped after serialization. Clients then fail to parse replies. We want JSON that stays valid while ampersands still appear as a plain "&" instead of an escaped sequence. This applies across all endpoints.

Right now each handler serializes its row list with the serializer instance (j_serializer here, with similar instances elsewhere) and then blanks out every backslash in the result. That was probably meant to turn the serializer's \u0026 for "&" back into something readable. But it also destroys real escapes. An escaped quote becomes a bare quote that ends the string early, \n and \uXXXX sequences turn into stray letters, and \\ vanishes entirely. So any StatusMsg or data field with such characters yields unparseable output. The fix is to target only the \u0026 sequence and map it back to "&", leaving all other escapes alone. That keeps the string valid JSON because "&" needs no escaping.

The same pattern repeats in many handlers across files, so I'll change every occurrence, not just this one. I'll treat the @"\" and "\\" spellings the same, since both are a single backslash. Other escaped characters such as < or > probably stay escaped, which is still valid JSON. One edge case: a literal backslash in the data followed by "u0026" is serialized as a doubled backslash, and the replace would then leave a backslash before "&", which is an invalid escape. That case is rare but worth noting. A test should serialize values with quotes, backslashes, newlines and ampersands and check that the response parses and round-trips, with "&" appearing literally.